After pressing End to jump to the last line of the editor, the next command key (a search or toggle key, for example) is ignored and has to be pressed again. Pressing End should move to the end without swallowing whatever key comes after it.

Right now the End handler moves the caret to the last character, scrolls to it, selects the first character of that line and highlights it. It also sets dingOff, the same flag Ctrl+L and Ctrl+R set. The comment at SkipUp says the flag exists so a handled key's release does not fall through to the search and toggle keys. The End branch leaves by its own Exit Sub, so it never reaches that check with dingOff set. The flag therefore stays set until the next key event reaches the check. There it gets cleared and the handler exits early, so that next key is eaten.

The fix is to stop setting dingOff in the End branch and to correct the comment so it names only Ctrl+L and Ctrl+R. I am not adding an extra clear somewhere else, because End never needs the flag. It is worth checking that the Ctrl+L and Ctrl+R paths really do reach the check, so their flag gets consumed on the intended event. A test should press End and then a search or toggle key, and confirm the second key acts on the first press.